The hero-death branch in this controller's OnEvent never runs in normal play. The receiver set up in Init does not subscribe to EN_WUJIANG_DIED, so when our own wujiang dies, the death time is not recorded and whatever follows in that handler does not happen. The controller should react to its hero's death like it does to monster deaths and rebirth notices. It should also stop listening for that event when it shuts down.

Right now Init registers several events on eventReceiver, including EN_REFRESH_XIAGUBOOS_complete, EN_MONSTER_DIED and EN_WUJIANG_REBORN_NEXT. EN_WUJIANG_DIED is not among them. OnEvent already has a branch for it: it casts the "DeathUnit" param to Player, compares its GuidFromServer with mWuJiang's, and if they match it sets mWuJiangDieTime from Time.realtimeSinceStartup. The comment above that branch admits it only runs if the event arrives by some other route. The handler is already written, so the fix is to subscribe to the event where the others are subscribed. I will not add a separate listener or polling. Adding the subscription to Init means the teardown method that unregisters the rest and nulls eventReceiver and mWuJiang must also unregister this event. Otherwise the receiver stays subscribed after mWuJiang is cleared. I'll narrow the comment so it names only EN_NAVIGATION_END, which stays unregistered.

Edge cases: the handler assumes "DeathUnit" is a Player. Once the event is delivered, any non-Player death unit would make the cast null and the GUID access would throw. I should probably check how other code fills that param. A test should show that the death of our own hero sets mWuJiangDieTime, that another player's death leaves it alone, and that after teardown the event no longer reaches this controller.